The hazard code spells out 64 by hand wherever it turns tile coordinates into pixels: in the hazard constructor's sprite position and in the tile lookup. If the level's tile size changes, hazards will draw and be found in the wrong place. The id parameter of `exists` has an unclear name, and a comment near the life-state setter claims something the code does not do. Hazards should take their tile scaling from the level, with clear names and accurate comments.

Right now `tileCovered` builds its comparison point as tempV times 64 on each axis. The `MooHazard` constructor places the sprite's destination rectangle at the tile position times 64. The level already exposes `Level.tileWidth` and `Level.tileHeight`, and it uses them for its own tile destinations. So the hazard math duplicates that constant instead of reading it. The two agree only while the tiles are probably 64 pixels. I'll switch both places to `Level.tileWidth` for X and `Level.tileHeight` for Y. The lookup point and the sprite placement then come from the same source and can't drift apart. I'm leaving the 64x64 rectangle size and the 128x128 source rectangle alone. Those are sprite dimensions, not tile scaling. The comment above the constructor still says tile*64, which is still worth a look.

The `exists` parameter is called `tempv`, but it is a dictionary key into `hazards`. I'll rename it to `id`. That is only a signature rename, so callers don't change.

The setter comment says every life change on the server is broadcast, "including the one in the constructor". But the constructor assigns `pCurrentLife` directly and never goes through the setter. That claim is wrong, so I'll drop the clause.

A test should check two things. First, a hazard created at tile (x, y) has its sprite at x·tileWidth, y·tileHeight. Second, `tileCovered` for that tile and type returns that hazard, and `exists` reports its id.